The plugin starts a diagnostics thread that can turn log lines and alarms into reports for the diagnostics server. Nothing on the plugin's public surface lets host code send either one, though. The only way to get a log line through today is to build the thread message by hand, which is what the diagnostics test does. Plugin callers need a plain way to send a log text, and an alarm message, to the server once the module has started. They should not have to know how the diagnostics thread's message format is laid out.

Right now Init allocates the TORREVIK_Diag_t block into a local and then hands it to the diagnostics and polling threads. Once Init returns, nothing in Plugin can reach that block again. The thread function wx already handles message 1024. Its lParam is a diagThreadMsg_t, and type 0 means a log line and type 1 an alarm. The thread writes the XML report, then destroys the std::string text and deletes the message itself. The only code that posts type 0 today is the test, which builds the message by hand: new'd struct, a 28-byte std.p, StringInit, then PostThreadMessageA to diag->dwThreadId.

I'll promote the local to a private static field so the Plugin class keeps the block. Then I'll add public Log and Alarm methods that both call one private Post(type, text). Post mirrors the test's sequence exactly. Because wx frees both allocations, they have to come from Module1.@new and be built with StringInit, not from managed memory. The unmanaged ANSI copy of the text is only needed during StringInit, so Post frees it right after. I'm not adding any locking or queueing of my own. The thread's message queue already serialises the work.

One edge case: calling Log or Alarm before Init leaves the diag field null, so the post has no valid target. Only callers that run after start-up are intended. Once the public path exists, the test's hand-built log message becomes redundant. I'll drop it and rename that test to cover only the connect and per-minute reports. I'll make ReadReports internal so another test can use it. That test should call Log and assert that "<LOG>…</LOG>" arrives, and call Alarm and check for its report too.